The general parameter and item configuration data are not uploaded together with the other config models such as ranks, achievements, leaderboards and categories. As a result, that data never reaches the backend. Both should be uploaded in the same pass, so the server-side configuration stays complete and consistent.

The method currently walks through a fixed sequence of UploadConfigModel calls, one per config model, each typed with its data class: RankConfigData, AchievementsConfigData, LeaderboardConfigData, then CategoryConfigData and the CityBuilders material and loading-hint models. General parameters and items are missing from that sequence, so any edits to them stay local. The simplest fix follows the existing pattern: add calls for GeneralParameterConfigData with generalParameterConfigModel and ItemConfigData with itemConfigModel, placed right after leaderboards. I'm not building something more generic, like iterating over all registered models, because the explicit list is how the class is organised and the other calls don't need to change.

I still need to check that generalParameterConfigModel and itemConfigModel exist as fields in this class, probably injected like the others. If they don't, I must add them with the right interface types, and confirm that UploadConfigModel accepts their data types. A test should verify that, after the upload runs, both models' data is sent alongside the existing ones.